When a TLS host sends its greeting immediately after the handshake, before the terminal's telnet offers, that first text is lost. It gets parsed and then wiped when the window resets its screen for the new connection. The greeting should stay on screen, and a test should cover this timing.

Right now the connected-state routine turns parsing on, moves the telnet parser to its connected state and goes straight into TcpManager.ReadAsync. After a TLS handshake a first block may already be buffered. That block gets parsed synchronously, before Connect has returned to the window. The window then resets its screen for the new connection and erases what was just drawn. I'll put an await Task.Yield() before the read, so reading starts only after Connect returns and the reset has happened. That is less intrusive than reordering the window's reset or adding an explicit handshake signal between the two. A comment should explain why the yield is there.

The existing TLS-alert test hides the problem. It sends "over TLS" only after the telnet offers arrive. I'll have the host send that text right after Accept, inside the accepting task, and have the terminal side just Sync before checking that line 0 reads "over TLS". The refused-handshake count should still be 1.